Nothing in the test suite covers how the column A rate of form TP-1029.8.33.13 is worked out. Line 9A should take its rate from the amount on line 8A. For example, 2,000,000 on line 8A should give 2.03. Without a test, a regression in this lookup could go unnoticed.

The tests in this class already pin single-line calculations with the Amount helper. It takes a page catalogue name, a page name, the target line, and pairs of qualified input line with value. It returns the computed amount, as the T936_4 case does for line 14 plus line 9. The TP-1029.8.33.13 page is calculated elsewhere, and its line 9A rate lookup has no coverage. The rate depends on a threshold in the line 8A amount, so a wrong bracket or a swapped line reference could slip through.

I am adding one fact that follows the existing pattern. It feeds 2,000,000 into TP1029_8_33_13_2.TP102983313_2_Line8A and expects 2.03 on TP102983313_2_Line9A, as a decimal to match the other assertions. The figure is a known point on the rate scale. The test pins that line 9A reads line 8A and lands on the right bracket for that amount. Other brackets and boundary amounts probably deserve their own cases later. No production code needs to change for this.